Opening the site materials page with a category that the page does not offer, such as training, currently throws an exception because the category lookup fails. Such addresses should show a not-found state, not crash the page.

Right now the loading routine looks up `materialDescriptor` with `Single` over `MaterialDescriptors`, matching on `_materialCategory`. When the route carries a category with no descriptor, `Single` throws, and the page errors out before `ListMaterials` is ever called. The code already has a `materialTypeExists` flag, probably set earlier from the route, but the descriptor lookup runs no matter what it says. I want to switch to `SingleOrDefault` and leave early when the flag is false or no descriptor is found. In that case I set `materialTypeExists` to false so the markup can show its not-found branch, clear `_isLoading`, and skip the service call.

I still need to check that the markup actually renders something sensible when `materialTypeExists` is false, and that nothing else reads `materialDescriptor` without a null check. A test should route to a category with no descriptor, for example training, and confirm there is no exception, the not-found state appears, and `ListMaterials` is not called. Valid categories should load exactly as before.